Retrying after a game over, once a checkpoint has been reached, should put the player back at that checkpoint with the inventory as it was there: items picked up before the checkpoint stay and items picked up after it are gone. The player should be standing, and the game should not be paused. The pause menu's retry should still send the player to the level's start and forget the checkpoint, even after one was reached. Today these expectations are spread across overlapping tests, and the inventory side of a checkpoint retry is not checked at the level level.

The level test for retrying currently does two things in a row. First it falls to a game over before any checkpoint and expects OnGamePreReset then OnGameResetToInitialState, with the player back at Scenes.s_PlayerStart. Then it walks left into the CheckPointTrigger, dies again, and expects OnCheckPoint, OnGamePreReset and OnGameResetToPreviousState at position (352, 352). Finally it posts OnRetryLevel by hand to show the pause restart returns to the start. Inventory is never looked at. The inventory side lives in a separate in-game test that fakes the checkpoint by posting OnCheckPoint with a hashtable, and that test also mixes in the pause retry.

I want each test to pin down one behaviour against the real path. The level test should cover the checkpoint retry only. I give Inv_Card before reaching the trigger, confirm CheckPointTriggered(), give Inv_Coffee afterwards, then die and retry. Because nothing resets before the checkpoint now, the recorder should hold exactly OnCheckPoint, OnGamePreReset and OnGameResetToPreviousState. That is stricter than comparing a subrange. The test then checks the position (352, 352), the Stand-01_000 clip, IsPaused() false, and the inventory: slot 0 holds Inv_Card and slot 1 is "None". This puts the "what came before stays, what came after goes" rule at the level where the trigger really fires.

The pause retry moves to the in-game test. Once a checkpoint has been posted and the player placed at (352, 352), pressing Escape and confirming should empty the inventory, put the player at Scenes.s_PlayerStart and clear CheckPointTriggered(). That checks the checkpoint does not leak into a restart from the pause menu. The game-over menu test then only needs to confirm the Retry text shows and that Escape leads back to the main menu, and the combined retry test can go.

One case drops out of the level test: a game over with no checkpoint reached, which resets to the initial state. I still need to look for another test that covers it, or it goes untested. I also need to confirm how the inventory is snapshotted at OnCheckPoint and restored on OnGameResetToPreviousState, so that the slot assertions pass for the right reason and not by chance of ordering.